The login and mailed-passcode flows are hard to use from the keyboard. On the login page, finishing the email-or-username field does not move focus to the password field. On the passcode verification page, the user has to get the code into place by some other means instead of typing it digit by digit, with focus moving to the next box on its own. We want a six-box passcode entry that advances focus as each digit is typed and fills the page's passcode. The Continue button should become enabled once the code is complete. The account job tests should drive these flows the way a real user would.

Today the test helper EnterMailedPasscodeAsync takes the VerifyPasscodePageModel, sets Passcode to the code from the last mail to that email in Store.Outbox, and runs VerifyPasscodeCommand. When wrong is true it uses "000000", or "000001" if the real code happens to be "000000". The login test sets EmailOrUsername on the view model and then only checks that the login button is disabled. Neither test touches the controls, so they would pass even if focus handling or the binding between the boxes and Passcode were broken. That binding is the behaviour I am about to build.

In the tests I want to act through the visual tree. For login, I set EmailOrUsername on the view model as before, then call SendCompleted on the TextEdit whose AutomationId is "EmailOrUsername". I then assert that the single PasswordEdit has focus. For the passcode page, I wait for the page itself and collect its PasscodeEntry boxes from the new EvneTro.Controls.Passcode namespace. I type the first digit into boxes[0], then type each later digit into whichever box reports IsFocused. This checks focus advancement without the test hard-coding box indexes. Using Single for the focused box also catches the case where no box, or more than one, holds focus. After typing, I assert that the page model's Passcode equals the typed string. I find the DXButton by AutomationId "VerifyPasscode", assert that it is enabled, and call SendClicked. Calling the command directly would skip the button's CanExecute state.

Outside the tests, the Completed handler on the login field has to move focus to the password field. The PasscodeEntry control has to exist, move focus on each digit and compose Passcode. The Continue button needs AutomationId "VerifyPasscode", and the login field needs AutomationId "EmailOrUsername". The wrong-code path must still work: typing "000000" should leave the button enabled and let verification fail on the server side. Everything has to run on the main thread, because focus and Text changes touch the UI.